The redeem-points calculation copies the store settings into a local variable that is read only once, in the minimum-points check. That extra indirection adds noise, so I want the settings read inline. Redemption must still clamp and reject points exactly as it does today.

Right now the redeem step parses _redeemText into points and copies AppHost.Store into a local, s. That local is used once, to compare points against MinRedeemPoints. It then sets _redeemPoints to zero when there is no member, when points fall below the minimum, or when MaxRedeemable is zero. Otherwise it takes the smaller of points and maxPoints. The local adds nothing, so I read AppHost.Store.MinRedeemPoints straight inside the condition. This matches the same cleanup in the page and dashboard code, where single-use locals for AppHost.Services go away.

The behaviour has to stay the same. I keep maxPoints as a local because it is read twice. AppHost.Store is still read once per evaluation, but it is now read only when _member is not null, because of short-circuiting. Whether that matters depends on the AppHost.Store getter, which probably has no side effects but needs a look. A test should pin three things. Below-minimum input gives zero. Input above MaxRedeemable is clamped and written back to _redeemText. A null member gives zero.